The KPI wizard action-plan code identifies states by bare integers. It uses 0, 1 and 2 both when it builds mail actions for the alert and critical states and when it reads them back through a switch into the normal, alert and critical mail settings. Anyone reading or maintaining this has to remember which number means which state, and the two places could drift apart without anyone noticing. I want these spots to refer to the states by name, using the existing state enumeration, with no change in behaviour.

At present, when the `Mail` node under `//KPIWizardDef/ActionPlan/Action` has `Selected` set to TRUE, the code creates two `KpiWizard.State` objects. It gives them `Id = 1` and `Id = 2`, copies the mail definition into each, and adds them to the action plan. Later it loops over `StateCollection` and switches on `oState.Id`. Case 0 fills `lEnviarMailNormal`, case 1 fills `lEnviarMailAlerta`, and case 2 fills `lEnviarMailCritico`. Those field names show that 0, 1 and 2 stand for Normal, Alerta and Critico, but the code never says so.

The project already has an `Estado` enum with `Normal`, `Alerta` and `Critico` members. The change compiles only if those members exist. I'll cast them to int both where the ids are assigned and in the case labels. I'm not adding new constants or changing `State.Id` to the enum type. Changing the type would spread into the entity class and every consumer, and the entity probably gets its id from the XML as an int. The cast keeps the id type as it is, and `(int) Estado.X` is a constant expression, so it works as a case label.

The risk is that `Estado`'s underlying values might not be exactly 0, 1 and 2. Before I finish, I need to check that Normal is 0, Alerta is 1 and Critico is 2 and that none of them are implicitly renumbered. Otherwise existing wizard definitions would be routed to the wrong mail settings. A test should load a definition with mail selected and confirm that the alert and critical flags and definitions are filled and the normal ones are not. It should also confirm that states with ids 0, 1 and 2 coming from the XML still land in the same fields as before.